The scanner reader wrapper and the FormatPainter it drives are hard to read because of misspelled names. There is the isSupoortTBS constructor parameter and the DetectIrregualarIsValid helper. UpdateIrRegularDataGroupOutputInfo calls its first argument pointTable even though it carries data group output info. On the FormatPainter side there are CalculateLenth, UpdataData and date0202/date0000. The names should be spelled correctly and describe what they hold. Behaviour must stay exactly the same, so that readers and callers are not misled.

ScannerReaderOperate takes a bool named isSupoortTBS and passes it straight to the FormatPainter constructor. It checks irregular cabinet data through a private DetectIrregualarIsValid, which tests that IrCabinetProp and its ModuleListInCabinet are non-null and non-empty. UpdateIrRegularDataGroupOutputInfo forwards two byte arrays to FormatPainter. Its first one is named pointTable, the same name UpdatePointTable uses just above. That suggests the wrong payload and invites someone to pass the point table by mistake. Nothing here is functionally broken. The problem is naming.

I fix the spellings and rename the first parameter of UpdateIrRegularDataGroupOutputInfo to dataGroupOutputInfo. That matches the method name and the groupSwapInfo parameter next to it. I am deliberately not renaming ReadScanBorad or UpdateIrRegularDataGroupOutputInfo themselves. They are public and callers elsewhere probably use them, so changing those names is a wider API change than a local cleanup needs. Parameter names are safer, with one caveat: C# named arguments bind to them, so I still need to search for any caller that writes isSupoortTBS: or pointTable: and update it. DetectIrregualarIsValid is private, so only its one call site in the IsIrRegular branch moves with it.

FormatPainter has to move in step. That means its constructor parameter, CalculateLenth and TBSGammaCalculateLenth, UpdataData, the date0000/date0202 locals, and the matching XML doc param tag. Every call site inside that file needs the new names. Because this is pure renaming, the only check I need is that the project builds and existing behaviour is unchanged. Any test should confirm that the TBS flag still reaches _isSupportTBSGamma and that the irregular-validity check gives the same results for a null IrCabinetProp, a null module list, an empty module list and a populated one.